Several kinds of takeable items (the chute's junk, the dump's things, the snake's tentacle pieces) each carry their own copy of the same code: hide from the scene when taken, show on entering the location only while untaken, and clean up on leaving. The shared base class for takeable items can't serve them, because it assumes items appear at the start of episode 2 and play a click cutscene. I want one shared base for all takeable items, with the behaviour of every item unchanged, so fixes to show/hide-on-entry happen in one place.

Macka derives straight from AdventureItem and keeps its own TakeFromScene, EnterLocation and LeaveLocation. On entering its location it looks up the collider at WWConsts.Colliders.Macka1 + index. If the state is anything other than ItemNotSpawnedYet or ItemSpawned, it deactivates that collider. Otherwise it adds the graphics and attaches. RzeczWysypisko and RupiecZsyp repeat the same code but treat only ItemNotSpawnedYet as "still there". PrzedmiotDoWzieciaBase already has this shape, but it is fused with episode-2 behaviour: a StartEpisode2 trigger into ItemSpawned, a presence check on ItemSpawned, and a Use verb that plays a stored useCutscene. So it can't be reused as it stands.

I will split it. PrzedmiotDoWzieciaBase keeps the collider and the take, enter and leave handling. It checks presence through a virtual Lezy(), which by default is true in ItemNotSpawnedYet. The episode-2 trigger, the useCutscene field, the click verb and a Lezy override for ItemSpawned move into a new PrzedmiotOdEpizodu2. RynekPiesos, the posters and SrubkaBase then need to derive from that class instead. Making the state check configurable is the smallest change that fits all three families. Adding it as a constructor parameter instead would make every subclass pass a state list.

Macka overrides Lezy to keep both states, since its Wez verb runs while it is in ItemSpawned. It passes WWConsts.Colliders.Macka1 + index to both constructors. The collider was never serialized, so the reader path does not change. Its Take transitions still call TakeFromScene, which now comes from the base. I still need to check that the base method matches the old one and that LeaveLocation likewise detaches and cleans.

Tests should pin down presence on entry for each family. A tentacle piece should be shown in ItemNotSpawnedYet and ItemSpawned and hidden after the take. Rubbish should be shown only in ItemNotSpawnedYet. Episode-2 items should be shown only in ItemSpawned. Each should also keep the same behaviour after loading a save.